The form that checks for and installs ITIS taxonomy table updates is caught up in the effort to tidy namespace imports across the WinUI forms. Its unqualified references to `Language.Language.TranslateMessage` are fragile: with the import set being changed, the short name `Language` may no longer resolve to the Business-layer translator, or may become ambiguous, and the build breaks. We want this form to keep compiling and to keep sending every status, error and progress message through the same Business-layer translation as before. The wording users see and the update behaviour should not change.

This form does two jobs. It checks an FTP listing for newer ITIS tables, and it runs a background worker that truncates and reloads the kingdoms, synonym_links, vernaculars, taxon_authors_lkp, taxon_unit_types and taxonomic_units tables inside a transaction. Every message it shows goes through `Language.Language.TranslateMessage`. That covers the memo text for the FTP check, the "Update beginning" and "Update canceled." notes, the missing-zip label, and each `worker.ReportProgress` string from 10 through 100. The short name `Language` only works because of how the imports and the enclosing namespace happen to resolve today.

The file is in `Alvavik.WinUIHybrid.Forms`. C# looks up a leading identifier in the enclosing namespaces before it checks the file's using directives. Another file in the project imports `Alvavik.WinUIHybrid.Language`, so that namespace probably exists. If so, `Language.Language` written inside `Alvavik.WinUIHybrid.Forms` can bind to the WinUI one and not the one in `Alvavik.BusinessHybrid`. Which one the compiler picks is easy to upset while imports are being pruned. This file also imports `Alvavik.SystemFramework.ApplicationFramework`, and nothing visible in it seems to need that. Dropping that import is part of the cleanup. I still need to confirm that `SystemOptions`, `TransactionMgr` and `ExceptionManager` resolve through the imports that remain.

One way to fix the lookup is a using alias, as another file does with `using Language = Alvavik.BusinessHybrid.Language;`. I'm choosing to write `Alvavik.BusinessHybrid.Language.Language.TranslateMessage` in full at every call site. A fully qualified name starting from the root `Alvavik` can't be captured by a `Language` namespace nested under `Alvavik.WinUIHybrid`. It also doesn't depend on how an alias at the top of the file ranks against the enclosing namespaces during lookup. It makes the lines longer, but every call reads the same way and none of them depend on which usings happen to be present. Prefixing `global::` would also work, but nothing else in these files uses that style.

I have to catch every call. They are in the FTP check (unreachable server, error returned, newer tables, no newer tables, dated tables), the install start, the missing-zip branch, every progress report in the DoWork handler, and the catch block that reports a user cancel and "ITIS tables not loaded." plus the final success message. If I miss one, it either fails to compile or quietly binds to the wrong `Language`. The argument strings stay exactly as they are, so the translation lookup keys don't change. The progress percentages and control flow stay the same too, including the cancel-then-throw path and the rollback.

Other forms are getting the same treatment with different symptoms. Some drop a `WinUIControls.` or `Alvavik.WinUIHybrid.` prefix from `QuickForms.NormalMessage`, and several shed stale usings. Those are separate edits. I only need to make sure this form doesn't rely on anything those files stop importing, which it shouldn't, since each file has its own using directives.

The main check is that the project builds with no ambiguous-reference or missing-member errors in this form. Beyond that, a test or manual run should confirm that each message is still produced by the Business-layer translator with the same text. It should cover the FTP "no newer tables" and "new tables available" outcomes, the missing-zip refusal, and a full background load reporting 10 through 98 and then the 100 success message. It should also cover a cancelled run reporting the 99 cancel message before the 100 failure message, with the transaction rolled back.